The main HUD's menu drawer lacks the Google Play Games button and the "rate us" button. Without them, players cannot sign in to Google Play or open achievements from the menu, and the Google Play account-linking and profile-sync flow cannot be reached or tested.

The HUD setup already wires the MainHUDController fields: the map nav button template, the nav bar and the quest button root. Then it moves on to MissionMap. Nothing is built inside the menu drawer, so the MenuPopup under "menuRoot" has no GPGButton child and no rate button. A test that taps "GPGButton onTap" has nothing to hit. I'll get the menu via hud.Placeholder<MenuPopup>("menuRoot"). Under it I'll create a "GPGButton" child with Image, Button and GPGButton, and set its gpgImage field to that same Image. That way its sprite swap, which the test sees as "[onSprite]", has something to draw on.

For the rate button, instantiating the existing "Prefabs/RateButton" resource seems better than hand-assembling it. I'll name the clone "RateButton" so lookups don't see "(Clone)". I should check that the prefab exists under Resources. A test should pin down two things. Tapping the button once signs in and shows the on sprite. Tapping again opens the achievements UI once.